Date handling for document metadata is spread across several helpers with inconsistent names, so the same conversion is done differently depending on the component. The document info /CreationDate and /ModDate properties should parse and produce PDF date strings through the same shared date formatter the rest of the library uses. Reading and writing these dates should then behave the same everywhere.

Today the CreationDate and ModDate getters read the raw text from the info dictionary. They return DateTime.MinValue when it is empty, and otherwise call DateFormatter.DecodeStringToDate. The setters turn DateTime.MinValue into a null entry, which probably removes the key through setValue, and otherwise call DateFormatter.EncodeDate. Across the library, the portfolio folders, the other document info class and both annotation classes are moving to one pair of operations, StreamFilters.DateFormatter.ParseDate and FormatDate, replacing Sentinel.ParseDate/FormatDate, Annotations.Sentinel.GetDate and a misnamed FormatDate used for parsing. This class has to follow suit so it keeps compiling against the renamed formatter and uses the same conversion.

I am only renaming the calls. The empty-string check and the MinValue-to-null rule stay as they are, so empty and unset dates behave as before. A test should set a date, read it back and get the same value. It should also check that a missing entry reads as MinValue and that assigning MinValue clears the entry. Any other callers of the old names probably need the same rename.